The table tests never check the pusher's power-ups. Nothing shows that setting its speed time makes it move faster only while that time runs down, or that each extend makes exactly one stroke reach further before strokes go back to normal. Separately, the slot machine spare test checks that a win means the outer two reels match from inside the slot event handler, where a failing assertion is probably swallowed, so that test can pass while the rule is broken. The table suite should catch both kinds of regression.

The `PusherController` on `play.game.pusherController` exposes `speedTime` and `extendCount`, and its position shows in `transform.localPosition.z`. I will pin down its behaviour with numbers the test can check. At rest it moves about 2 units a second, so after half a second z should be near 1. With `speedTime` set to 1 it moves about 5 a second, so half a second later z should be near 3.5 and `speedTime` near 0.5. An extend should make the next stroke peak at 8 instead of 4. Then `extendCount` should fall back to 0 and the following strokes should peak at 4 again. I use ranges for the timed positions because `wait 0.1` steps will not land exactly on a frame.

For the peak of a stroke, I sample z every 0.1 seconds over a window and keep the largest value. Ten seconds covers the extended stroke and eight covers a normal one. The peaks sit at their limits, so I can compare them to three decimal places. Sampling may miss the exact top of a stroke, but the pusher should rest at its limit long enough for a sample to catch it. If that turns out not to hold, I need to widen the tolerance.

In the slot machine test, the `SlotMachineEvent` handler calls `Assert.Equal` directly. An exception thrown inside an event raised by game code probably never reaches xUnit, so a wrong outcome would go unnoticed. Instead, the handler will record whether "the event is Win" agrees with "SlotL equals SlotR" in a list, next to `spins`. The test body then checks that all four judged spins agreed. That keeps the failure visible and leaves the existing check on the middle reel showing Spare unchanged.